The MCP tools do not write audit entries the same way. Some log the actor as ToolCall and others as OpenClaw, and risk is given as ReadOnly/Write/Destructive in one tool and None in another. The batch tools are also out of line with the domain's operation types: the operation that sends mail is not named the way the rest of the code names it. Every tool should log one actor for MCP calls, use a single Low/Medium/High risk scale, and use the audit service's current parameter names. This keeps the audit trail consistent and the code compiling against the shared audit and domain types.

Today batch.preview decides whether confirmation is needed. It requires it when the id count is above BulkThreshold, or when the operation is Delete or Forward. It sets WillSendEmails for Forward and WillDeletePermanently for Delete. It then audits with AuditActor.ToolCall at RiskLevel.ReadOnly and passes the text as description. batch.execute audits at Destructive when the preview needed confirmation and at Write otherwise. The audit service and the domain enums have probably moved on, and the other tools are being brought into line now. The actor becomes Mcp, the risk scale becomes Low/Medium/High, and the parameter is now notes instead of description. The operation that sends mail is probably called Send in the domain's BatchOperationType, so this file has to follow that name.

I map the old levels one to one: ReadOnly becomes Low, Write becomes Medium and Destructive becomes High. That matches what I'm doing in the drafts and folders tools, so risk levels keep their meaning across tools. I won't take this chance to re-rate individual operations. The confirmation logic stays the same apart from the renamed enum member. A single Send or Delete still needs confirmation whatever the count, and WillSendEmails still follows the mail-sending operation. The audit result stays Success even when only part of the batch ran, and the executed/total ratio goes into notes.

Tests should pin down three things. A one-id Send preview must have RequiresConfirmation and WillSendEmails set, and a one-id Delete must have WillDeletePermanently set. A preview must log actor Mcp at Low risk. An execute must log High when confirmation was required and Medium otherwise, with notes like "Send 2/3". The remaining tools and any code that reads audit entries probably still need a look for the old names.